The symbology configuration bindings (Aztec, Discrete25, Digimarc, Ean13, QRCode, Msi and the others) each take an IPropertyGetter in their constructor, but that parameter is named "editor". The name misleads callers, shows up in IntelliSense and in named-argument calls, and suggests a writer rather than a reader. Rename it consistently to something that matches its type.

Today each public constructor, such as Aztec(IPropertyGetter editor), takes the Java PropertyGetter wrapper. It packs the argument into a single JValue and then either creates the Java object through the subclass's own peer when GetType() differs from the bound class, or uses the cached id_ctor_Lcom_velrara_device_configuration_PropertyGetter_. Only the parameter name is wrong. It reads like a leftover from an editor or setter counterpart. I rename it to "getter" everywhere it appears, including the Aztec comment that says both creation paths pass the same editor.

This is a pure rename. The JNI signature in the Register attribute, the stackalloc, the handle check and the type branch all stay the same, and the compiled call sites do not change. The one real edge case is C# callers that use named arguments (editor: x). They will break at compile time, so I should search for those. The rename needs to cover every configuration class that takes this constructor, including the files I am not touching directly, and I can grep for "IPropertyGetter editor" to find them. A test adds little beyond the build passing. At most, a reflection check could assert that the constructor's parameter name is "getter".